The counter in the factory transformation payment check is called SelResTypeCount, but it counts resource types whose paid amount is still below the required cost, not selected types. The name misleads anyone reading or changing the rank gate, so it should say what it counts.

The loop runs i from 0 through Factory.GradeFactory. For each i it compares Factory.PaidTransRes[i] with GE.Formulas.FactoryTransformCostRes(Factory.GradeFactory, i) and increments the counter when the paid amount is lower. So the value is the number of resource types still unpaid. The comment above explains the rule: when the payment would cover the last unpaid type and the player's rank is below the next grade, the method stops before taking anything from the store. The condition "count < 2 and GE.Player.Rank < GE.Map.SelCell.Factory.GradeFactory + 1" matches that rule only if the count means "unpaid types". The name "Sel" suggests something selected, which it is not.

I'm only renaming the local variable to UnpaidResTypeCount at its declaration, its increment, and the condition. Logic, bounds and the IncreaseRank message stay exactly the same. Because the variable is local, nothing outside this block changes, and no test behaviour should differ.